Ternary expressions across the code base carry casts such as (Guid?) and (object) that exist only to make the two branches agree on a type. They clutter the mapping and data-access code. Drop them without changing any mapped values or query parameters.

In the attendee expense mapping, CostCenterId and ExpenseTypeId are set from a conditional that picks either the related entity's Id or null. The (Guid?) cast exists only because older compilers found no common type between a Guid and null. With target-typed conditional expressions, the property's type (probably Guid?) supplies that type. So I can write the plain conditional, and a missing CostCenter or ExpenseType still maps to null. The data-access helpers have the same pattern with (object) casts. I drop those too, since the parameter type there probably lets the conditional target-type as well.

First I need to confirm the project's language version actually allows target-typed conditionals. I also want to check that passing a bare null to ExecuteDataset matches only one overload. A test should map expenses both with and without CostCenter and ExpenseType, and assert the ids are null or correct.